Several unit skill scripts give pooled objects short or misleading local names. In SuperMechaGoblinSubSkill the spawned Gift is held in a variable called `vi`, which says nothing about what it is. Readers have to trace the type to follow the logic. The wanted outcome is local names that describe the object they hold, with no change at all to how gifts are spawned, aimed or tagged.

In the subskill, when `ran > 0` I pool a `_Gift` at `_transform.position` and keep the component in `vi`. A coin flip (`Random.Range(0, 2)`) picks the landing side. It is either 6 to 10 units ahead or the mirrored range behind, with y fixed at 1.445. `Profit` is set from the side and flipped by the Player tag. Then `_WailtForOpen`, `tag` and `FlightNow()` are applied. The name `vi` is opaque, so I rename it to `gift`, matching its type. The same kind of cleanup is happening elsewhere: `e` becomes `exp`, `r` becomes `_rotation` or `rotation`, `skill` becomes `bullet`, and so on.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I keep every expression, constant and branch exactly as it is. That includes the odd `_WailtForOpen` field name, which belongs to Gift and is used by other code. I also leave untouched the `Random.Range(-6f, -10f)` order and the 1.445 y value. Renaming a field would be riskier than a local. I make sure `gift` does not shadow any member in this class, which still needs a quick check. Behaviour does not change, so a test only needs to confirm the project compiles and gifts still fly, open and carry the right Profit per side.